The HTML list export dialog encodes its registry checkbox settings as bare 0 and 1. It uses them when deciding whether to save the user's choices, when it writes the "exclude same data", "table scroll", title, data info and unit options, and when it reads the cooperation display flags. A reader has to guess what each number means, and the same convention is repeated across the other export dialogs. Each place should say plainly "checked" or "not checked" instead, in every export dialog, so the convention is obvious and kept consistent. Stored values and behaviour must not change.

The dialog talks to the registry through m_cRegInf using plain ints. On construction it reads GetDefaultHtmlListUseDefault into iUserData. If the value is 0, it sets m_eUserSaveFlag to SAVE. Any other value means the defaults are used and nothing is saved. When it saves user settings, it turns chkbExcludeSameData, chkbTableScroll and the ListOptionControl title, data info and unit checkboxes into 0 or 1 and passes each to the matching SetUserHtmlList... call. During export, each GetDefaultHtmlListOptionCooperation... read switches on a visibility property of cOutputMngr only when the read succeeds and the value equals 1. The 0 and 1 are magic numbers everywhere. The same 0 and 1 also mean "use user settings" and "feature on", so a reader has to work out each meaning from the context.

I will replace each literal with a named pair, NOT_CHECKED and CHECKED, holding the same values, 0 and 1. An enum or a helper that maps a bool to an int would also work, and a helper would shrink each if/else block. But the getters and setters take and return ints through out parameters. An enum would need casts at every call, and folding the branches would change the shape of many near-identical methods across several dialogs at once. Swapping literal for named constant keeps each edit obvious and lets a reviewer confirm that nothing moved. I also leave the comparison order as it is, with the constant on the left where the code already does that.

The edge cases depend on the exact comparisons, so I keep them exactly as they are. The use-default check stays an equality test against the "not checked" value, so 2 or any other odd value still means "use defaults". The cooperation flags stay an equality test against the "checked" value. A value other than 1 therefore still leaves the manager's own setting untouched, and so does a failed read. This only holds if the constants really are 0 and 1. I need to confirm that where they are declared, and check that every class using them can see them. They probably belong in a shared base or common class rather than being repeated in each dialog, but that needs a look.

This is not a change to one file. The text list dialog, the clipboard list and cross dialogs, and the Excel cross dialog use the same 0/1 convention for their UseDefault checks, their user-setting writes and their cooperation or restore checks. They get the same substitution so the convention reads the same everywhere. I will also search the remaining dialogs for leftover literal comparisons against these registry values, so the change does not stop halfway.

A test should pin down that nothing observable changes. Toggling each checkbox and saving should write 0 for unchecked and 1 for checked. A UseDefault value of 0 should select SAVE, and values of 1 and 2 should not. A cooperation value of 1 should set the matching visibility, while 0, 2 and a failed read should leave it unset.